When the meter is in reference mode, taking a measurement still writes the reading into the net board results and saves it as a net result. It also overwrites the remembered net capacity and mode. Reference readings should not touch net board results or that cached layout state. They should still be kept in history and still confirm with the stored tone.

When a reading is stored, the code puts the volts into _slots[slot].MeasuredVolts and then always calls SetNetPapan.CatatHasil and SaveNetResult. The final argument is 1 for the continuity/diode tool and 2 otherwise. It then calls SaveHistory and plays the stored tone. None of this checks _referenceMode, so a reference reading ends up in the per-net results as if it were a real net measurement. In the later handler that receives cap and mode, _lastNetCap and _lastMode are assigned before the early return on _referenceMode. Reference mode therefore still changes the cached values, and those probably drive layout-key comparisons once normal mode resumes.

I am guarding only the two net-result calls with !_referenceMode. SaveHistory and the tone stay unconditional so the user still gets feedback and a record. I am moving the two cache assignments below the reference-mode return. A test should check three things. In reference mode, a stored reading leaves net results unchanged but still adds history. _lastNetCap and _lastMode keep their earlier values. A normal-mode reading still records to the net board as before.